The community widget, like several other widgets, still resolves its endpoints through the old UrlType names: Community, DrawLineCommunity and StockForum. Its tab bar also uses the SchemeHeader variant. The endpoint catalogue and the tab-bar variants are being renamed across the app, so these references need to follow the current names. Otherwise the widget falls out of step with the rest of the code and will no longer build once the old names are gone.

Today the widget resolves three URLs through HttpEndpoints.Resolve with UrlType.Community (code, tag name and market, each escaped), UrlType.DrawLineCommunity (market and code) and UrlType.StockForum (code and the market id from MarketEx.GetOldIdOrNewMarket). Its FxOverflowTabBar is built with the SchemeHeader variant. The same renaming is under way in other places: news, indicator workspace and commodity callers, and the basis widget, move to names ending in Url, such as CMENewsUrl, IndicatorSquareUrl and CommodityPriceListUrl. So the cause here is only that the names changed. Nothing about the requests themselves has to change.

I switch these three calls to CommunityUrl, DrawLineCommunityUrl and StockForumUrl. I keep the argument order and the Uri.EscapeDataString wrapping exactly as they are, since the URL templates behind the enum are probably unchanged and depend on that positional order. I also set the tab bar variant to PageNavigation, which is probably the renamed or intended style for page-level tabs. I could add aliases for the old enum values instead, but that would keep two names for one endpoint. Every caller in the app is being updated anyway, so aliases aren't worth it. I still need to check that the catalogue maps the new names to the same templates. A test should resolve each of the three URL types with sample code and market values and check that the escaped arguments land in the expected positions.